The ticket business class has several methods that wrap a single database call in needless ceremony. `obtBoletos()` and `buscarBoleto` check whether the result is null, then return the result on one branch and null on the other. `boletoLeido` turns a null check into true or false through a full if/else. `guardarBoleto` and `actualizarVecesPasadas` store the row count in a local only to return it. The configuration update methods have the same leftover-local pattern. I want these methods reduced to their plain intent, with exactly the same behaviour for callers, so the class is easier to read and review.

Right now `obtBoletos()` and `buscarBoleto` both call `db.obtBoletos` and then branch on `datos != null`. One branch returns `datos` and the other returns null, so both branches always give back whatever the database layer produced. `boletoLeido` runs the same LIKE query and maps non-null to true and null to false through an if/else. `guardarBoleto` and `actualizarVecesPasadas` build a query, store the result of `db.executeNonQuery` in `res`, and return it. None of this adds behaviour. It is noise that makes a reader wonder whether the null branch is meant to differ.

I'll collapse each method to a direct return of the database call. `boletoLeido` becomes a direct `!= null` comparison. The query strings, the use of `escapar`, and the loop in `actualizarVecesPasadas` that reads `vecesPasadas` from `buscarBoleto` all stay as they are. I'm deliberately not changing what "read" means. `boletoLeido` still relies on `db.obtBoletos` returning null when nothing matches. That is probably how the database layer signals an empty result, but it still needs a look, because an empty list would count as "read". That question is out of scope for a cleanup. The configuration class's two update methods get the same treatment: they return `db.executeNonQuery` directly inside their existing try, and the catch-all fallback of 0 is left alone.

Since this is meant to preserve behaviour exactly, tests should pin down the following:
- `obtBoletos()` and `buscarBoleto` pass through both a populated list and a null unchanged.
- `boletoLeido` returns true exactly when the underlying call is non-null.
- `guardarBoleto`, `actualizarVecesPasadas` and the configuration updates return the affected-row count from `executeNonQuery` unchanged.
- The configuration updates still yield 0 when an exception is swallowed.